Rotating the device or any other configuration change recreates an activity, and the app then treats it as if the process had been killed, running the recovery navigation and losing the user's screen. Recovery should run only when the process was actually restarted, not on ordinary recreation.

Right now the activity writes its own `GetHashCode()` under `ActivityId` in `OnSaveInstanceState`. On restore with a non-null bundle, it compares that stored value to the current instance's hash. If they differ, it resolves `IZaldeniaNavigationService` and goes on to the recovery path, which is probably a restart. Android always builds a new activity object when it recreates one, so the stored hash never matches. The result is that every rotation counts as process death, and the early return almost never fires.

What I actually want to know is whether we are still in the same process. The `Application` instance lives for the whole process and is replaced after process death, so I save and compare `Application.GetHashCode()` instead. Hash codes from two different processes could collide, but that should be rare. A test should check two things: recreating an activity in the same process keeps the current screen and does not trigger recovery, and a bundle saved in a different process does trigger it.